Tests that need a file under streaming assets, such as a config file or I2Languages.json, each create the folder and write the file by hand with System.IO and escaped JSON. The boilerplate is noisy and inconsistent between tests. Sometimes the folder is shared between tests and needs manual save-and-restore. Tests should be able to declare a streaming asset in one line on the scene run, in the same single-quoted JSON style the scene descriptions already use.

Right now ConfigFileValuesAreRead builds a SceneRun and throws it away. It then combines Application.streamingAssetsPath with "Config", creates the directory, and writes core-test.cfg.json with escaped double quotes. Other tests repeat this for I2Languages.json and convert quotes with .Replace('\'', '"'). The localisation sign test goes further: it points Application.StreamingAssetsFolder into run.Folder and restores it in a finally block. Each test manages the filesystem itself, so the folder handling drifts from test to test.

I'm giving SceneRun a fluent StreamingAsset(relativePath, json) that returns the run. It should create subdirectories such as "Config/" and convert single quotes the way the scene JSON does, so callers pass the same quoting style. Because the run owns the write, it can probably also own where streaming assets live, which makes the manual save-and-restore unnecessary. That needs checking in SceneRun. Every test that writes these files changes over, and the System.IO usings can go. A test should confirm that nested paths are created and that values like lives "3" and hub "Meadow" are read back by BasicConfigData.